The main window's periodic UI updates are unreliable once the background startup and the three-minute sync get involved. The UI timer is started and stopped from worker threads rather than the window's own thread, so its ticks may never arrive. Those ticks probably drive the status-bar date and the new-message popup. Separately, when offline login records in logdate.db are uploaded, valid records are skipped: each record is checked for a date in the wrong field. The timer should run reliably on the UI thread, pausing during each sync, and every well-formed login record should reach the trends table.

Right now timer1 is started in two places inside the startup path that runs on a background thread, and ThreadTick calls timer1.Stop at its start and timer1.Start at its end. ThreadTick runs on a thread-pool thread from the System.Threading.Timer set to 3 * 60 * 1000 ms. If timer1 is a Windows Forms timer, which its Tick wiring suggests, its Tick is dispatched through the message loop of the thread that starts it. A worker or pool thread has no message loop, so the ticks are lost. Stopping it from another thread is also a cross-thread call on the form's component. The comment says timer1 must stay stopped for the whole merge, and as written that is not guaranteed.

I'll wrap every Start and Stop in Invoke with a MethodInvoker on the form, so each call runs on the UI thread. I prefer synchronous Invoke to BeginInvoke. The Stop must finish before the merge begins, and the Start should happen only after the merge is done. Both depend on the form's handle existing. At startup that should hold because main_Load has already run. Still, Invoke blocks the worker until the UI thread pumps, so I need to check that the UI thread never waits on myThread or ThreadTick, or they could deadlock. The ToolS5.Text assignments next to the Start calls also run off the UI thread. They are left as they are here, and they probably deserve the same treatment later.

The second problem is in the logdate.db upload. Records are split on "[logdate]" and then on commas. The guard requires at least four fields and a second field that decrypts to a date. Decrypt returns empty for text that was never encrypted, so if the date is stored in the first field, valid records are probably rejected. I'll check arr[0] instead and correct the comment above the loop to match. The four-field minimum stays. I still need to confirm which arr index feeds each parameter, @times included, so the bindings agree with this order.

A test should pin that a record whose first field is an encrypted date passes the guard. It should also confirm that a record with an unencrypted first field, or fewer than four fields, is skipped. For the timer, a check that Start and Stop calls coming from a non-UI thread leave the timer enabled and ticking would catch this class of bug.